In the locator designer, adding a new text field, or duplicating an existing one, does not make anything appear. A settings object gets named (or given a fresh Id), but no field shows up in the list and none is stored on the locator. Both commands should produce a visible field that is saved with the locator.

Both handlers build a settings object and stop there. The add path gives it a placeholder name of the form "<New Field N>", using an incrementing counter. The duplicate path copies the settings and assigns a new Guid as its Id. Neither handler wraps the settings in a view model or inserts anything into Items, so the user sees no result and Locator.Fields is never updated.

I'll have both handlers construct a LocatorZoneTextFieldViewModel at 0, 0 with the settings and Locator.Fields, and add it to Items. I'm not adding to Locator.Fields directly. As I understand it, the Add handling on Items already pushes the field into the model, and adding it by hand would probably create a duplicate entry. That assumption needs a quick check in the collection-changed handler.

A test should confirm that one add or duplicate gives exactly one new item in Items and exactly one new entry in Locator.Fields. It should also confirm that the duplicate has a different Id from the original.